The test harness and the tests write ini files whose header line still reads "QuoteCompiler Ini File". That no longer matches the header the application now uses, "QC Ini File". Test fixtures should write the current header so that they match what the app produces and the tests exercise realistic files.

In `Launch`, before the app thread starts, the harness writes `QC.ini` into `Data`. It starts with the header "QuoteCompiler Ini File", then a `[Download]` section that points at the local proxy on the `QC_TEST_WEBPORT` port, then an `[Email]` section with `language=0`. The tests in `MiscTests` also seed files with that same old header: the config-reload test writes it to `file_Ini`, and the QCI import-cancel test writes it to `other.ini`. Since the product's header is now "QC Ini File", these fixtures are probably out of step with it. I still need to check how `load_Configfile` and the import path treat the header line.

The simplest fix is to replace the literal in each place rather than build a shared constant. The fixtures are plain strings, and each one reads on its own. The rest of each fixture stays the same: proxy settings, the language key, and the assertions about `exportname_quicken` defaulting to "<>". The tests should confirm that a file with only the new header still loads defaults, and that a cancelled QCI import leaves that file in place.